A few methods in the TreeList helper class carry leftover clutter. DownloadLocation declares a null string only to assign it and return it. The progress-update method copies the percent and each data element into temporary object variables before writing them to the node columns. The move-to-top and move-to-bottom routines compute a node index on every loop pass and never use it. One summary comment still carries a timestamp prefix. I want these cleaned up so the code reads plainly and compiler warnings about unused variables go away. Observable behaviour must stay exactly the same.

DownloadLocation looks up the "downloadtarget" column, reads the value of the first selected node and converts it to a string. It routes that through a local `s` that starts as null and is assigned once before being returned. The local adds nothing, so I can return the expression directly. The comment saying that an empty selection throws stays true, because `tl.Selection[0]` is still indexed the same way.

The progress-update method boxes `percent` into `o1` and copies `data[1]` through `data[5]` into `o2` to `o6`. It then writes each column twice, once through the node indexer and once through `SetValue`. Passing `percent` and `data[n]` straight in is equivalent. The int is boxed at the call either way, and the strings are the same references. The array elements are read a couple more times, but nothing changes `data` between the reads inside this method, so the written values are identical. The `findbydecrypted` guard around the decrypted-link column stays as it is, as does the double write. I'm deliberately not collapsing the indexer and `SetValue` pair into a single call. The comment presents the double write as intentional, and removing it could change how the grid raises change notifications, which is beyond a tidy-up. The `index == -1` case still throws as before; that belongs to a separate decision.

In the two move routines, each iteration assigns `i = tl.Nodes.IndexOf(tl.Selection[a])` and then ignores it. `IndexOf` only reads, so dropping it, along with the `int i` declaration, removes a linear scan per selected node without altering ordering. The loop directions stay unchanged: backward with `SetNodeIndex(..., 0)` for the top, forward with `Nodes.Count - 1` for the bottom. The explanatory comments still describe the loops accurately.

The DeadLink summary begins with a date and time stamp in front of the Hungarian description. The stamp is noise in documentation, so the summary should keep just the description. The Hungarian comment inside the update method stays.

Nothing else needs to change. These are private locals and doc text, so no callers or signatures are affected. I'll still take a quick look at whether any other method in the class repeats the same unused-index pattern.

For verification, this is behaviour-preserving. Useful checks would assert that DownloadLocation returns the selected node's download-target text and still throws on an empty selection. The update method should put the expected values in the percent, speed, size, downloaded, decrypted-link and ETA columns, and leave the decrypted-link column untouched when `findbydecrypted` is true. Moving a multi-node selection to the top or bottom should keep the nodes in selection order.